Hero Lua effect lists saved with Windows line endings (CRLF) should load exactly like LF files. Trailing carriage returns must not leak into hero names, commands or function names. Otherwise a "clear" line or later lookups can silently misbehave depending on the editor used.

The loader, LoadHeroLuaTestEffectFromCSV, reads a text list where each line is either a registration like "knight onHpLow heal healFn" or a "clear knight" directive. If the lines are split only on newlines, a CRLF file leaves a trailing '\r' on the last token of each line. That probably turns "healFn" into "healFn\r" and "knight" in the clear directive into "knight\r". So the clear misses, and the stale heal entry survives alongside the shield one. I need to confirm how the loader splits lines and tokens, and make it ignore the carriage return, for example by trimming, so both ending styles behave the same.

The test should pin the observable result. I write a temp file with CRLF endings and reset "knight" first with RemoveHeroLuaFunctionInformation. After loading, I assert that the onHpLow list for knight is exactly the single pair ("shield", "shieldFn"). That checks that the clear took effect and that no '\r' stuck to the names.